The test suite has drifted from the game it checks. Its section markers are opaque codes such as "J19" or "J27, J28", which say nothing to someone reading the tests today. Many assertions also hard-code game tuning values: the starting SC of 20, the 300-second bet and lottery waits, the 3000 base monthly cost, the 50000 starting money and the count of five reviews. Rebalancing any of these breaks tests that are not really wrong. Each section should say plainly what it covers, and the expectations should follow the game's own configured values.

Right now these tests mark their sections with comments like "// J19", "// J22" and "// J27, J28". A reader can only learn what "J22" means by reading the test name under it. The names are already descriptive, for example BankruptcyOffersALoanThatIsRepaidAndGivingUpStartsOver. So I will replace each code with a short plain label such as "Shop", "Bets", "Lottery", "Bankruptcy and loans", "Daily reset" or "Cheat check". That costs nothing and makes the file easy to scan.

The bigger problem is the literal numbers that restate game configuration. The bet round test and the betting theory both call game.Wait(300) and expect the round to have settled. The lottery test waits 300 right after checking that txtCountDown reads "(05:00)". The cheat-check theory adds points - 20 so that the player's total comes out at exactly the value under test. The betting theory computes the remaining SC as 120 - spent. The achievement theory expects 20 plus the rewards. Every 20 is the starting SC, and every 300 is a game timer. The game already keeps these in ConstantData: DEFAULT_SC, BET_WAIT_TIME and LOTTERY_COUNTDOWN. Using those names ties each expectation to its source, and a tuning change no longer shows up as a false failure.

I could instead add test-local constants, or read the values back from a live manager at run time. Local constants would still copy the numbers and drift in the same way. Reading from managers would tie the tests to implementation details they do not otherwise touch. ConstantData is the single place the game reads these from, so it is the right reference. The 120 needs care. It is the starting SC plus 100, and the 100 is probably SC the test grants on top of the start, so I keep it as DEFAULT_SC + 100 rather than hiding it in a constant. In the same way, I keep the literal "(05:00)" check on the countdown text. It pins the formatting and is a separate matter from the wait length.

There is an edge case in the cheat theory. Its inline data (1, 2500, false) and (1, 2520, true) depend on the player's final total being exactly `points`. Subtracting DEFAULT_SC keeps that true whatever the starting SC is, so the boundary stays where the data expects it. For the waits, I should check that the bet wait and lottery countdown constants are in the units game.Wait expects, seconds as the 300 suggests, or the tests will either wait too little or run needlessly long.

The same cleanup belongs in the neighbouring test file. There the review count of 5 becomes GAME_REVIEW_COUNT, the monthly 3000 becomes BASE_OUTCOME, 50000 becomes DEFAULT_MONEY, and another 20 becomes DEFAULT_SC. While I am there, GameSession accumulates a Log string that nothing appears to read any more, since the one use captures the output of Click directly. So I can fold that into an inline assertion and reduce Run to a plain pass-through. I should search for other readers of Log before dropping it.

None of this should change what the tests prove. Each assertion should give the same verdict against today's configuration as before, so the whole suite passing unchanged is the check. The useful extra property is that changing one of these constants in the game leaves the tests valid instead of breaking them.